The text-label helper and the view-transform helpers (front, bottom, back, left) in the stair modeling drawing code can only be called as plain static methods, with the string or point passed in as the first argument. The drawing code for holes and anti-slide grooves is moving to a style where calls chain off the value being worked on. These helpers should also be callable directly on a string or a point, so that drawing code reads consistently. Existing calls must keep working and give exactly the same results.

Today `Addtext` takes the label string, an insertion point, a height, a layer and a text style, and an overload also takes a colour. It builds a `DxfText` whose AlignmentPoint2 matches the insertion point, so Center/Middle alignment does not move the label. `TransformToFront`, `TransformToBottom`, `TransformToBack` and `TransformToLeft` each multiply a `Point3D` by a fixed `Matrix3D`. For example, front maps (100, 50, 300) to (100, 300, 50) and bottom maps it to (100, -50, 300). All of these are plain static methods, so callers must write the helper name first and pass the value in.

The newer per-feature drawing code, such as the hole and groove blocks, is written as extension methods on the model types. I want the text and transform helpers to chain the same way, as `point.TransformToFront()` and `label.Addtext(...)`. The least invasive way is to add `this` to the first parameter of each helper. I prefer that to adding separate wrapper methods, because wrappers would double the API surface and could drift from the originals. An extension method is still an ordinary static method, so every existing call site that passes the value explicitly compiles unchanged. The colour overload's inner call to `Addtext(txt, ...)` also keeps resolving to the base overload.

A few things need a check. Extension methods only compile if the enclosing class is static, non-generic and top-level. The methods are already `public static`, but the class declaration itself still needs a look. I also need to confirm that no other imported namespace already defines a `TransformToFront`-style or `Addtext` extension on `Point3D` or `string`, because that would make the chained form ambiguous. Making `Addtext` an extension on `string` means it will appear on every string wherever this namespace is imported. I accept that, since the other parameters make misuse unlikely.

A test should show that the static and chained forms give identical results. Front, bottom, back and left must each map a known point such as (100, 50, 300) as their comments describe. Both `Addtext` overloads must produce text whose AlignmentPoint2 equals the insertion point, and the colour overload must set `Color`.